The connection preferences form saves and loads its settings through calls whose names tell a reader nothing: prefs.oq, prefs.uv, prefs.vu, prefs.xp, AppSettings.uu, AssertHelper.wv and AssertHelper.qu. Other forms reach the same preference store and list helpers under yet other names. Reading or changing how ports, the address and the recent-entry lists are stored means guessing what each call does. The wanted outcome is that every caller uses one clear, descriptive vocabulary for the preference store and the list helpers. Stored keys, defaults and visible behaviour stay exactly as they are.

I want this form's preference code to read like what it does. Today SavePreferences writes DownloadPort and SearchPort through prefs.oq. It writes 0 when the combo text is exactly "Default", and otherwise writes AssertHelper.ToInt16 of the text with 0 as the fallback. DownloadIP goes through prefs.uv verbatim. The three recent lists are flattened with AssertHelper.wv and stored with prefs.uv. LoadPreferences does the reverse: prefs.vu reads each list with a default of "Default\n", and AssertHelper.qu pours it into the combo. The ports come back through prefs.xp("...", 0, 0x7d00, 0), and the address through prefs.vu with "Default". The store itself comes from AppSettings.uu() in both OkButton_Click and Form_Load. None of those short names says whether it reads or writes, or whether it deals with an int or a string.

The same store is also reached from other places under different names. One view calls GetInstance, AddLines and JoinLines. The password dialog calls GetShared, Get, Set, SplitInto and JoinItems. So the real problem is not just this form. There is no single naming for one API, and anyone touching preferences has to learn several dialects. I plan to settle on one set of names and move every caller to it: GetPreferences, GetString, SetString, GetInt, SetInt, FillFromString and JoinToString. The typed names make clear that ports are stored as integers while the address and the lists are strings.

I could keep the old names as thin aliases that forward to the new ones, so fewer call sites have to move. I prefer not to. That would leave two vocabularies in the code, which is the confusion I am trying to remove. The renamed members are used only by name, so the compiler will flag any caller I miss. A clean rename of definitions and all call sites is therefore the safer path.

This has to be a pure rename. Every key string stays the same: DownloadPort, SearchPort, DownloadIP, GUIDownloadPortList, GUISearchPortList and GUIIPList. The default "Default\n" and the trailing arguments of the int read stay the same too. The extra arguments 0, 0x7d00 and 0 are probably a lower bound, an upper bound and a default, but I will keep them exactly as they are rather than reinterpret them. The case-sensitive "Default" comparison also stays, so "default" still goes down the numeric path and falls back to 0. The duplicate check before appending to the recent lists stays, as does the rule that "Default" is appended when a loaded list lacks it.

Beyond this file, the rename reaches the preference store, AssertHelper and AppSettings definitions, along with every caller of the old names. That includes the other forms and views that used their own variants. The PreferencesForm "Advanced" button opens this form through its Shared instance, and it should refer to ConnectionPreferencesForm by that name as well. I still need to search the whole project for any remaining uses of the old short names before calling this done.

A test should fix the behaviour so the rename cannot quietly change it. Saving with "Default" in a port combo should store 0, and a numeric entry such as 412 should store 412 and reload as the text "412". Non-numeric text should store 0. The IP text should round-trip unchanged, including the literal "Default". Loading from an empty store should give each combo a "Default" entry. A save followed by a load should bring back the same list contents without duplicates.